The stamp color info class builds its permission check from a combined OR of generic operation flags and a screaming-case field name, unlike the descriptive names used elsewhere. It should instead reference one clearly named field and one dedicated operation for changing a stamp's color, so edit permissions are unambiguous and consistent across issue info classes.

Today StampInstanceColorSingleEditableInfo passes Marker.Field.STAMP_COLOR_ENUM and the union Marker.OP.TAKE_ORIGIN | Marker.OP.SetInEditMode | Marker.OP.ChangeStampInstance to its base constructor. That mask is identical to the one the multiple-issue color info uses. The abbreviation infos use a similar mask that also includes ChangeText, so the color and abbreviation permissions differ only by that one bit, which makes it hard to tell which operation is actually being authorized. The field and operation enums are being renamed across the whole info layer: Title/EditTitle, Status/EditStatus, Watchers/EditWatchers, Visibility/EditVisibility, Procore/AttachIssueToProcore. So this class should use Marker.Field.StampColor with a single Marker.OP.ChangeStampColor, in step with its multiple-issue counterpart.

I could keep the OR'd mask and only rename the field. But a dedicated operation makes the permission intent explicit and matches how the other infos now name theirs. The base class and any permission lookup that used to decode the combined flags probably need checking, so that ChangeStampColor grants exactly what the old mask did. A test should confirm that a user allowed to recolor stamps can still edit the color in single and multiple selection, and that one without that right cannot.